The CI and version list no longer builds against the current Wasp library. It still refers to DataStoreColumnType, SortOrder and DeviceType members under names that probably no longer exist, such as Text, Numeric, Ascending, Descending and DesktopStandard. The list should compile again and behave as before. It should sort ascending by "ObjectSpec" by default, go descending when the saved sort says "D", show numeric field values as it did, and move focus to the filter on a desktop when there are rows.

This code builds the "ObjectSpec" column as a Text column. It sets the default sort to SortOrder.Ascending, both in LoadCIsAndVersions and as the field default in the private SortSettings class. GetSortSettings switches to Descending when the second part of the sort string is "D". LoadList focuses the filter only when WindowInfo.Type is DesktopStandard, and BuildRow picks out numeric columns with DataStoreColumnType.Numeric. The DataStore that now ships with Wasp defaults to SortOrder.ASC, and QueryListView is moving from TypeString to String. So the enum members this file names are probably gone, and the file fails to compile. The fix is to use the current names: String, Float, ASC, DESC and Desktop.

I keep this to a straight rename and do not add any mapping or compatibility layer. Nothing here stores these enum names as text; the saved sort uses its own "D" marker. So there is nothing to translate. The logic and the column list stay as they are.

Two renames change meaning, not just spelling, so I need to check them. First, the BuildRow branch now matches only Float. If the column type enum has other numeric members, such as an integer type, those columns would fall through to the other branch, so the enum still needs a look. Second, the comment says focus moves to the filter "only on a standard desktop". I need to confirm that DeviceType.Desktop covers the same devices that DesktopStandard did. Tests should check four things: the default sort is ascending on ObjectSpec, a "D" suffix gives DESC, Float field values appear in the row, and the filter gets focus on a desktop only when the list has rows.